Stopping the music doesn't stay stopped. After a playlist has started, StopMusic or switching to a single track still lets the playlist come back and play its next clip. Starting the same playlist twice makes it worse. A second game manager, such as one created by a scene reload, should just go away. Today it appears to touch saved progress and to schedule its own reminder notification. The reminder's session length also comes out wrong when a session started in the previous month. Music, saved progress and reminders should all behave predictably.

PlayMusicPlaylist plays the first clip and then starts CheckPlayingMusic. That routine waits 0.2 seconds. If musicChannel is not playing, it moves to the next entry (wrapping to 0) and plays it. Either way it starts a fresh copy of itself. Nothing keeps hold of that chain. StopMusic only calls musicChannel.Stop(), and the next poll reads that as "clip ended" and starts the next entry. Each extra PlayMusicPlaylist call adds another chain that never ends. PlayMusic has the same flaw: the playlist poll can cut across the single track.

I'll keep one field holding the live enumerator. The routine reassigns it every time it restarts itself, so the field always names the current link of the chain. StopMusic, PlayMusic and PlayMusicPlaylist each stop that enumerator. StopAllCoroutines would be shorter, but it would also kill any other coroutine this manager runs, so I'll target only the playlist. I'll also update the comment on CheckPlayingMusic, which still says it runs while the object lives.

For duplicates, Awake calls Destroy(gameObject), but Destroy is deferred. Any Awake code after the if/else probably still runs on the duplicate. That likely includes progress bookkeeping such as gameStartsCounter and the log subscription, so I need to look at that code. An early return after Destroy ends Awake for the duplicate. OnDestroy then fires for the duplicate too and calls pushNotification, which schedules a reminder from state this object never owned. Only the real Instance should push. Every instance should unsubscribe HandleException from Application.logMessageReceived, so no handler is left pointing at a dead object. I'll update the OnDestroy summary to say the duplicate schedules nothing.

In pushNotification, sec is built from the current time, ending with timeD.Second, and sesTime is sec minus heroGameState.beginTime. If the session began last month, beginTime probably counts a larger day of the month, so sesTime goes negative. The remaining wait (initSecondsLeft minus session length) then comes out too long. When sesTime is below zero, I'll add the previous month's length in seconds, using DateTime.DaysInMonth on timeD.AddMonths(-1). This only fixes a single month boundary. A session spanning more than a month would still be miscounted, but the reminder logic, which schedules only when more than 360 seconds remain, makes that unlikely to matter in practice.

Tests should pin down the two visible behaviours. First, in the menu test: start a two-entry playlist twice, call StopMusic, and run about 30 frames, which is long enough for several 0.2-second polls. The music AudioSource, the second one among the manager's children, must not be playing. Second, in the persistence test: after saving, instantiate another manager from the prefab. The saved hero's gameStartsCounter must still be 1, which shows the duplicate's Awake no longer runs the rest of its setup.